The methods on the party data class that return member arrays (monster IDs, master IDs, levels) each build their result with a hard-coded size of 5. They should take their size from the class's single party-size limit, so a future change to party size cannot leave them inconsistent.

GetMonsterIds, GetMonsterMasterIds and GetMonsterLevels each allocate their result array with a literal 5. They then fill slots from userMonsterId1, userMonsterId2, userMonsterId3 and so on, probably one slot per member. The class already has a MAX_MEMBER constant for the party size, so the literal duplicates it. If the two ever drift apart, callers that loop up to MAX_MEMBER could read past the end or miss entries. I will size all three arrays with MAX_MEMBER. I am not changing how each slot is filled.

It still needs a look whether MAX_MEMBER is 5 today. If it is, behaviour is unchanged. If it is not, the explicit per-slot assignments become wrong. A larger value leaves trailing zeros, and a smaller one throws an index error. Other places in the class that use a literal 5 may deserve the same treatment. A test should check that each of the three arrays has length MAX_MEMBER, and that slots for empty members still come back as 0.